The root namespace is spelled `Zenvalix`, which does not match the product's casing `ZenvaLix`. Every `Zenvalix.*` namespace and reference in the NHibernate query implementations and services should use `ZenvaLix`, so that names line up across the codebase and anyone referencing them can use one consistent spelling.

Right now `CategoryBuiltInPropertiesQuery` sits in `Zenvalix.NHibernate.Impl` and imports `Zenvalix.Catalog.Models`, `Zenvalix.Content`, `Zenvalix.EntitiesV2`, `Zenvalix.Infrastructure.Components.Windsor`, `Zenvalix.Security` and `Zenvalix.Security.Default`. C# namespaces are case-sensitive, so this can't be a one-file rename. Once the namespaces that declare those types become `ZenvaLix.*`, every consumer has to follow, or its usings stop resolving. The sibling queries in the same namespace and the services under `Impl.Services` change alongside it. That includes fully qualified references such as the `Zenvalix.Constants.Cache.Regions.CatalogFoundation` cache region, and aliases such as `Constants = Zenvalix.Catalog.Constants`.

I'm doing it as a straight textual rename rather than adding aliases or keeping both spellings. Two namespaces that differ only in case would be confusing and could clash in tooling. Class bodies and query logic stay untouched. I still need to check the assembly names, any reflection or string-based type lookups, NHibernate mapping files and Windsor registrations that might carry the old spelling. The test to pin down is that the solution builds and the container resolves these query types under `ZenvaLix.NHibernate.Impl`.